The weak event manager classes still carry numbered tutorial comments ("5. Implement this give-back method.", "6. …", "7. Add this property…"). They read as leftover instructions, not documentation. They should go, or be replaced with plain descriptions, so the code explains itself and does not confuse readers.

ItemDeletingEventManager overrides StartListening and StopListening, which cast the source and attach or detach OnHandler on ItemDeleting. A static CurrentManager property returns the manager instance or creates one. Above each of these sit step-numbered comments that tell the reader to "implement" or "add" things that are already there. They describe nothing about what the code does, so they only add noise. I drop the two "give-back method" comments outright, since the method names and the existing "Properly cast the source and attach/detach" comments inside the bodies already say enough. I rewrite the two-line CurrentManager note as one descriptive sentence, "Gets the manager instance, or creates one if none is found," because that behaviour is worth stating.

The same leftovers appear in the sibling managers: IndexChanged, SingletonPropertyChanged, CollectionPropertyChanged, AnyAllPropertyChanged and AnyCollectionPropertyChanged. I apply identical wording there so they stay consistent. Only comments change, so behaviour is unaffected and no test is needed beyond a clean build.